In the electronic-document viewer and the archive grid, account names come out inconsistently. When a message has several recipients, the names run together, while other places end each name with "; ". Every account name, whether a person or an organisation, should end with exactly one "; ". That way lists such as "Коваль; Бондар; " read correctly, with no doubled or missing separators.

This method looks up the account matching VarIdAcc in VarDSViewED. It then returns either the person's name or the agent's EDRPOU, full name and short name, built by GlobalFunction.ReturnFullNameAcc, and adds its own "; " on the end. ReturnFullNameAcc currently joins the non-empty parts with s1 and leaves no trailing separator. Callers that don't add one themselves produce names that run into each other when concatenated. I'm making the helper put s1 after every non-empty part instead, so every caller gets a terminated name.

Once the helper does that, this method's own "; " would double the separator, so I drop it from the person and agent branches. The results should still read "Коваль; " and "123; Full; Short; ". The AliasAcc/GuidAcc fallback doesn't go through the helper, so it keeps its explicit "; ". One edge case changes: a person or agent whose name fields are all empty used to yield "; " and now yields an empty string.

Other callers of ReturnFullNameAcc that trim or add separators still need a look. Tests should pin the sender as "Бондар; " and two recipients as "Коваль; Бондар; ", including in the view's "Одержувачі:" header line.